The helper code in the App.Cryptography namespace is written with no spaces around operators and assignments, and none after keywords like if, for and catch. Examples include `copy=new byte[length]`, `end-start`, `list.Count==0?null:...` and `catch(System.ArgumentException)`. This is hard to read and does not match the usual C# layout the rest of the team expects. The goal is consistent spacing across these files so diffs and reviews are easier to follow, with no change in behaviour.

The small helpers in PacketUtil, ListHelper, IntegrityVerifier and PathTokenizer are written in a compressed style. Assignments, arithmetic, comparisons and the conditional operator have no surrounding spaces. Examples are `next<tokens.Length`, `end-start` and `list.Count==0?null:list[list.Count-1]`. The `catch` keyword sits directly against its parenthesis. The logic itself is fine. Only the layout is at issue, and it makes expressions like the ternary in `M` harder to scan.

I'm keeping this to whitespace only. I'll put a single space on each side of binary and ternary operators and assignments, and a space after `catch`, `if` and `for`. I won't rename the unclear short names such as `J`, `CJ`, `ii` or `M`. Renaming would touch every call site across the project and mix a behavioural risk into what should be a reviewable formatting pass. Casts like `(byte[])` and method-call parentheses stay tight, as is conventional. The same treatment applies to the sibling files in the namespace: the name-matching helper `HX`, `FormatName`, the Certificate constructors with their `: this(...)` chaining, and TlsConnectionBase's field initialisers and base-class colon. That way the whole area reads one way.

Since nothing semantic changes, the thing to guard against is an accidental edit inside a string literal or a character table. An example is the `",+=\"\n<>#;"` set in `FormatName`, which must stay byte-for-byte identical. A build plus the existing tests should pass unchanged. A useful check is that the compiled output is equivalent, or that a whitespace-insensitive comparison of each file shows no differences.